Building a firmware image from an Intel HEX file goes wrong for some record layouts. A first data record that starts partway into its block, a last record that runs past the end of its block, or a last record shorter than the revision field can leave the block contents, the trailing CRC and marker, or the revision bytes wrong. Images must come out correct for these layouts, or the device rejects the update or reports the wrong revision.

The existing test covers the easy layout: records aligned to the block start, with the CRC, 0xA5 and 0xFF following the last data byte, and the revision taken as the 10 bytes ending there. My guess is that the code takes the revision from the last record's own bytes and places the trailer relative to that record inside its block. That would explain all three failures. It breaks when the last record is shorter than 10 bytes. It breaks when that record spills into the next block. And a first record at offset 4 leaves the block start unhandled. I still need to read FromIntelHexFile to confirm this.

I'd rather work from absolute addresses than from per-record bookkeeping. First, lay every record into a flat 0xFF-filled image. Next, take the data end as the highest address written. The revision is then the 10 bytes ending there, wherever they came from, and the CRC covers everything from the image start up to that end, with the trailer written right after it. In this model the leading 0xFF gap is part of block 0 and part of the CRC, and the revision may span two records.

The tests should pin down three things. First, with records at 0x0004 and 0x0018, block 0 starts with four 0xFF bytes and block 1 holds bytes 32 to 39 followed by the trailer. Second, the revision is bytes 30 to 39. Third, with a 4-byte last record ending at 20, the revision is bytes 10 to 19 and the CRC over bytes 0 to 19 sits at offset 20.